Several scene tests don't test the real scene wiring. For Story, QuestPlay and QuestBoss they use reflection to attach loader callbacks, typewriter callbacks, header labels, background strips, party icons, atlas strips and the boss's retry holder themselves, so they pass even when the real scenes are broken.

The scenes should come up wired on their own, and the tests should reach them the way a player does. That means a story opened from the story book, under its chapter's header, that hands back to the book. It means a quest run whose battles, item, boss and result follow each other, and a lost boss retried through the continue screen. A coin retry with too little coin should offer the shop instead of the confirmation.

Right now `WireStory` waits for the Story root. It then pulls the private `loader` and `headerUI` fields by reflection, adds `OnLoadAsset` and `FinishedShowMonoText` delegates, and makes a GameObject for every null header field. `StartQuest` is worse. It builds five background layers with tweens, five party icons and five atlas sprite entries, then sends `OnLoadAsset` by hand. The lost-boss test opens QuestBoss directly with hand-made boot params. It wires `OnBattleFinished` to a fresh `QuestRetryParam` and calls `OnClickContinue` and `OnExecuteCoinContinue` on the component. Each of these stands in for something the scene itself should do, so the tests check the test's wiring and not the game's.

The cause is that these scenes probably came up half-wired, and the tests were written around that gap. Once the scenes carry their own wiring, the reflection is redundant and it hides problems. So I'm dropping it instead of keeping it "just in case". If wiring goes missing, a test should fail, not quietly supply it. The scene-side wiring is in other files and still needs a look to confirm each callback is really attached there.

The tests should drive the game through `PlayerHost.Execute` (send, click, press) and `GameWorld.WaitFor`. For Story, I mark "A0102001" as seen and open the story book. Then I tap the main button, the chapter and the story. I check that the `story` request names that scenario, that the header reads "Chapter.01" and "Area 2", and that the last tap removes Story and leaves `StoryBook/storyView` active. The old name "A10105002" doesn't fit the "A" + chapter + area filing, so I'm switching to names that do. The story book test opens "A0201001" as StoryDebug would and removes the scene. It then expects "1/2", "Chapter 2", a `book/story` request with id 2, and "Story A0201001" listed. Two small helpers keep this readable: one opens the book, one waits for a battle loader's ending and presses it.

For the quest run, I'm replacing the blind loop of taps with the real sequence. First a battle, then turn label 1, then the item "Stamina Potion" at turn 2. Then QuestBoss, whose battle sends `quest/play/boss` with qid 1001, and then QuestResult with next exp "50". The events must be exactly "1", "2" in order, not just contain them. The lost-boss test follows the same road through QuestPlay. After the lost boss it waits for `QuestContinue/popup`, clicks the coin toggle and confirms, then plays the retried battle. It checks retry type "0", coin down by 10 and 1002 cleared. I'm dropping the item-lock check and the zeroed potion count. The coin path no longer depends on them, and the toggle is now chosen by a click.

Battle has an edge case. A battle without direction, like BattleMock's, has no leaders and no turns, so Battle should drop both opening and ending when `direction` is null. Otherwise an ending could wait for a tap that has nothing to show. BattleShip's `onFinish` should reload the ship scene instead of calling `RequestTop` again, because its main view builds its ranker rows only once. I'm also replacing the old QuestBoss battle test in the jobs tests, since the quest tests now cover the boss. The new test goes through the battle ship. It checks the opening names "Akane", the damage "120" shows over enemy1 and nothing shows over the player.

Finally, a new test covers coin continue with coin set to 5. It opens QuestContinue directly with an empty `Battle.Param`, clicks the coin toggle and continues. It must show "SHOP_NOT_ENOUGH_COIN" in the shop popup, keep the confirm view hidden, and send no `quest/play/retry` request.